In the slot-unlock flow of the loadout screen, UnlockSlot keeps the human-readable name of the slot being bought (Equip, Power-Up or Weapon Slot) in a local simply called text. The method also writes to a UI label's text property, so the two read alike and are easy to confuse. The local should have a name that says what it holds, and the comment about unrecognised slot IDs should match it. Behaviour must not change: the same labels, prices and unlock prompt as today. The goal is only to make this code easier to read and maintain.

UnlockSlot sets Stuff.store_category to "Unlock_Slot" and stores the slot ID in Stuff.selected_item. It then switches on slot_ID over six "LOCK" cases. Each case sets item_lux to 8526, item_na to 7179 and gold to 30, and puts a display string into a local named text. Two of those strings read "Equip Slot", three read "Power-Up Slot" and one reads "Weapon Slot". Later, when the affordability check against Stuff.mg_bin_array passes, that string goes after Language.Get("STORE_UNLOCK") and two spaces and is written to unlock_screen_text.text. The problem is the name. A local called text sitting next to unlock_screen_text.text hides which is which, and "text" says nothing about the value being a slot label.

I'll rename the local to slot_label. Other names are possible, slot_name for example, but slot_ID already holds the identifier, and slot_label makes clear this is the display string. I'm not pulling the strings into a lookup table or merging the cases that share values. That would change the structure and risk behaviour, while this task is only about readability. The same kind of renaming goes on in switch_store_items, where a_string and a_string2 become store_back_button and current_button, named after the fields they copy, so the naming style stays consistent.

The edge case to keep is the unknown slot_ID. It falls through the switch with the local still null, so the concatenation adds nothing after the two spaces. Lux, na and gold keep whatever values they had before. The comment at the declaration describes exactly this, so I'll reword it to name slot_label and wrap it over two lines. Every place that writes or reads the local has to be renamed: the declaration, all six case assignments and the single read in the unlock-screen string. Since it is a local, nothing outside the method needs to change.

A test should check that each of the six slot IDs still produces the same unlock_screen_text string and the same price as before. It should also check that an unknown ID produces only the STORE_UNLOCK prefix and the two spaces, and leaves the previous lux, na and gold values untouched.